Snap.Core no longer builds against the current Briteza.Sas playback API. The `PlaybackTrigger` values were renamed, and `Halted` no longer exists. The one-shot finish guard in this file should still complete exactly once, when playback is pasted or aborted, so that callers are not left waiting.

`TryFinish` returns early if `_hasFinished` is already set. Otherwise it acts only on `PlaybackTrigger.Pasted` or `PlaybackTrigger.Halted`: it sets the flag and invokes `finished`. Every other trigger is ignored. The trigger enum now uses names like `PlaybackBegan`, `PlaybackEnded` and `PlaybackAborted`, and the other playback delegates across Snap.Core are moving to these names, so `Halted` here no longer compiles. The equivalent of a stop is `PlaybackAborted`. I keep `Pasted`, which the other call sites don't touch; it probably still exists, but I need to confirm that. I deliberately don't add `PlaybackEnded`. That would change when finishing happens, and the comment says other triggers leave the state unchanged.

This file also needs `using` directives for `Snap.Core.Storage` and `Snap.Core.Tts`, since types seem to have moved there; I still need to check which ones it uses. A test should check that `finished` runs once for `PlaybackAborted` or `Pasted`, never for `PlaybackBegan` or `PlaybackEnded`, and not again on a repeated trigger.